When a selected item is set on the HTML list control before its embedded HTML document has loaded, the selection is lost. Once the document is ready, every row shows as unselected. Setting the selection early should work, and the chosen row should be marked selected as soon as the document is ready.

The list's rows are drawn into an HTML document, with each row marked as selected or unselected. If code sets SelectedItem right after filling Items, before the control has a handle and before HtmlEditor.HtmlDocument2 exists, there is nothing to mark yet. The selection probably updates only the document, or stops early when the document is null. Once the document arrives it is drawn fresh, so nothing shows as selected. The fix is to keep the selected item as plain state on the control and apply it when the document becomes ready. Deferring the property set is not the answer. The setter should record the value and apply it whenever a document exists. Setting it again after load must still move the mark as before.

The test fills the list with Genesis and Exodus and sets Exodus as selected before adding the control to a form. It shows the form and pumps events until HtmlDocument2 is non-null, with a cap of 100 iterations, then pumps once more. It then checks that the rows read unselected Genesis and selected Exodus, so exactly one row is marked, and it is the right one.